The interactive tests cover levers, bells and the weapons rack, but several game behaviours still have no test. Nothing checks that a dragged block is pushed to the pointed cell and stops before a wall. Nothing checks that the close-up bells puzzle keeps dragged sliders and lets a rune open the journal. Nothing checks that Exil faces, the specialist screen and the travel-screen door markers follow the states they read. Nothing checks that the cafeteria clock serves, rings and stops the walking player on schedule. These behaviours should be pinned down by tests so that regressions show up.

Today the weapons rack test builds its close-up view inline. It makes a ZoneCamera with a field of view of 40 behind the place, parks the look interactive at x 3 on the OnlyCliquable layer, and gives it a CUTOFF interactive camera that targets zone 1. The bells test needs exactly the same view. So I want that setup in one generic helper, CloseUp<T>, that returns the puzzle and hands back the LookInteractive. The rack test then shrinks to one call, and every close-up puzzle is built the same way.

The bells test drags with press, move and release as separate steps, not as a single click. Click currently folds the world-to-screen conversion into its command string. I split that conversion out into At, which returns the invariant-formatted screen coordinates. Then "move " + At(...) and Click share it. I press and release through the Rewired mouse's StandInPress and StandInRelease so the drag happens between the two moves, which is why the file needs the Rewired using. After the drag, slider 0 should be saved at state 3. Hovering the rune should show the tooltip, and clicking it should open the journal while closeZoomUI stays on zoom. After that, resuming should restore the saved states. Once callSwitch reads 1, a resume followed by OnZoomCut should snap every slider to the solution 1, 3, 4, 2, 4 and disable the colliders.

The drag-block test sets a ten-unit rail with five cells of width 1. It picks the handle, then points at x 1.5 and expects state 2 with the block at x 2. Then a wall goes on the Puzzle layer at x −0.25 and the pointer goes three cells further. The block should stop one cell short, at state 3. That covers the edge where the target lies beyond an obstacle.

Exil faces, ExilFaceServer, ExilFaceSimulation, SpecialistScreen and the cafeteria puzzles are added after the place has started. So I need an Operate helper that rescans place.allOperateds and calls Init and Resume on each, the way the place itself would. I probably should check that Scan accepts a second call without duplicating entries. For the faces, the test asserts the hatching and Wait animator flags before the level changes and after it. The screen is driven by a call switch: 72 frames for the prism link and 90 more for the PNJ, with two screen_switch sounds in total. A Resume afterwards should skip the animation. The travel door marker stays hidden until the survivor key is carried. It then pulses while the specialist door is shut, and after I reset the trigger and open the door it should no longer pulse.

The cafeteria test starts the clock at 5 with 10-unit steps and 2-unit serving. It checks that Bell_distance is set to 40. It then walks the player away for 280 frames and expects serving with states 3 and 1, a single play of each sound, and the needle angle matching the clock time over 30. The player should also have stopped. After 120 more frames the states should be 1 and 0, and dropping autoCloseDoor should put the clock back to 3.

These tests lean on support elsewhere. The player prefab has to fill in the tatoo particles and the walk-back speeds. Other changes also touch the input tests and a shared state-spot base. I keep this file to tests and helpers and don't touch game code.